The zoom/pan image control in PeltaLio.Shared.CustomControls misbehaves. Setting Image through XAML binding or a style does not seem to take effect. If the image is set before the control is placed in a parent, the control never follows the parent's size changes. After a reset, the next pan jumps back to the old offset. All three cases should work reliably, whatever order the control is built in.

Image is currently a plain auto-property. The static ImageSourceChanged callback, which ignores null sources and hooks the parent View's SizeChanged to ParentSizeChanged, therefore only fires when the value goes through ImageProperty. Bindings and styles probably target that bindable property, so the CLR property and the property system get out of sync. I will make Image a real wrapper over GetValue/SetValue on ImageProperty.

The callback also only subscribes if a View parent already exists. A source set before parenting never subscribes. I will override OnParentSet so that, when Image is non-null and Parent is a View, the handler gets attached. It should unsubscribe first and then subscribe, so a second hook-up from the callback path cannot double-register. I also need to update the doc comment on ImageSourceChanged. One thing still to check: on reparenting, the old parent keeps its handler. That is not solved here.

The reset code zeroes Content.TranslationX/Y but leaves the xOffset and yOffset fields alone. The next pan probably adds to those stale values and snaps back. I will zero both fields there as well.

Tests should pin down three things:
- Binding Image updates the control.
- An image set before parenting tracks the parent's size afterwards, with exactly one handler invocation per size change.
- A pan after reset starts from zero.